The end-to-end app tests drive the app in ways a user never could. They run view-model commands and fire tap gestures straight from the test thread, not from the UI thread where the real app runs them. Some code reached this way touches bindable or observable state, or navigates and opens popups, and it expects to be on the UI thread. The tests can therefore act differently from the app: they may fail now and then or hide real threading bugs. Every simulated user action in these tests should run on the UI thread, the same way a real tap or button press does.

Today these tests build the app and then act for the user directly from the test thread. They call things like `connection.CmdSelectBLEDevice.Execute(...)`, `info.ChangePage.Execute(...)`, `logs.CmdEditFilter.Execute(null)`, `edit.CmdSaveFilter.Execute(null)` and `SendTapped` on a `TapGestureRecognizer`. The harness already has `AppHost.Ui(...)`, and some steps in the same tests already use it, for example selecting a filter variable with `IsSelected = true`. The result is uneven: some setters are marshalled to the UI thread, while the commands that navigate, show pages or open popups run on the xUnit thread.

That split is probably the cause of the problem. A command's handler may update collections, push pages or show popups, and in the running app that work happens on the main thread. When it runs from the test thread, it races with anything the app's dispatcher is doing. The tests can then see half-done state or fail in ways the real app never would, and they can also miss real issues.

The fix is to wrap every user-initiated `Execute` and every `SendTapped` in `AppHost.Ui`, across all the test files. That includes the shared helpers such as `AddUnit`, the flyout-menu tap and the popup cell tap, so that each step matches a real interaction. I'm keeping the `AppHost.WaitFor` polling and the existing assertions as they are, because they read state and are not user actions. Setters that copy typing, like `edit.IniMeaningfulName = "Mine"`, look like they stay outside `AppHost.Ui` here. I'll check whether that is fine, but I won't widen the scope now. I'm not adding a dispatcher step inside each view model or command, because that would change production behaviour just to suit the tests. The edge case to watch is that `AppHost.Ui` must not deadlock when a command awaits something that comes back to the UI thread. The later `WaitFor` calls suggest async work keeps going after the call returns, but I should confirm that `Ui` doesn't block on the whole async chain.

One related file reads popups through `brand.App.Host.Popups`. It should use `brand.App.Popups`, like the other tests, so every test looks at popups the same way. No new test is needed. The existing scenarios are what should stay green and stop failing at random once each action runs on the UI thread.